When barcode rendering fails, the label code leaves files behind in the temp folder. The empty file reserved for the graphic, and any file the renderer may have swapped in, stay on disk after the method returns an empty string. Repeated failures slowly fill the temp directory. Separately, the check for whether the "Code 128" font is installed creates a font collection and never disposes it. Failed renders should leave nothing behind, and the font check should release its resources.

Right now the method calls System.IO.Path.GetTempFileName, which creates an empty file on disk, and passes that path by ref to BarcodeHelper.Barcode2Grafik. On success the caller gets TempGrafik back and becomes responsible for it. On failure the method returns "" and nothing deletes the file. Because the path is passed by ref, the renderer may also have replaced it with a different file, which would leak as well. So I keep the originally generated path in a separate variable before the call. In the failure branch I delete that file, and if TempGrafik is non-empty and differs from it, I delete that one too. I wrap the cleanup in a catch-all, because a failed delete should not turn a soft failure into an exception; the caller only expects "". I leave the success path alone, since the returned file is needed afterwards. Whether callers delete it later probably deserves a separate look.

PossesFont4BarCode_C128 creates an InstalledFontCollection, which is disposable, and never disposes it. A using block around the same Families.Any check with the exact "Code 128" name fixes that without changing behavior. A test should force Barcode2Grafik to fail and assert that no temp file remains, both when the path stays the same and when it is reassigned. The font check should return the same result as before.